The "tap" and "hold" commands each carry their own press-and-release logic for a target. A tap should behave exactly like a hold of zero seconds, so the two cannot drift apart and any fix to pressing a target applies to both.

Right now `Tap` resolves the target through `Target`. It then raises PointerDown and PointerUp through `Pointer`, calls `Click`, and returns whatever `Target` said. `Hold` starts the same way, resolving the target and then doing its press with a duration. That means two copies of the same sequence. If one of them later gains a check or a change in order, a tap and a hold would quietly disagree.

I plan to drop `Tap` entirely and route the "tap" case to `Hold(arg, 0)`. I also want a short comment on `Hold` stating that a tap is a zero-length hold: down, up, then the click. Before relying on that, I need to confirm in `Hold` how zero seconds is handled. If it waits or schedules the release, a zero wait should not push the up and the click later than the old immediate call did. I also have to check that it returns the same `said` text for a missing target.

A test should pin down two things. A tap raises PointerDown, PointerUp and the click in that order. An unknown name gives the same message as before.